The managed bzip2 compression code has redundant `(int)` casts on integer literals in its bit-writing calls: in the big-endian 32-bit writer, the 5-bit start of the code-length encoding, and the 24-bit origPtr write. They add noise and make readers wonder whether they matter. Remove them so the code reads cleanly, with no change to the compressed output.

Right now `bsPutUInt32` calls `bsW` four times as `bsW(ref s, (int)8, (u >> (int)24) & 0xff)` and similar. `sendMTFValues` writes the 5-bit starting length as `bsW(ref s, (int)5, (uint)curr)`. The block writer emits origPtr with `bsW(ref s, (int)24, (uint)s.origPtr)`. The literals 8, 5 and 24 are already `int`. C# shift counts are always `int`, so `(int)24` in `u >> (int)24` does nothing either. Nearby calls such as `bsW(ref s, 2, 2)` and `bsW(ref s, 1, 0)` already pass plain literals, so these casts are just inconsistent clutter.

I'll drop only the `(int)` casts on literals. The value casts `(uint)curr` and `(uint)s.origPtr` stay, because they convert `int` variables to the `uint` parameter type and are needed. In the shifts, `u` is `UInt32`, so `u >> 24` is still `uint`. `& 0xff` stays `uint`, so overload resolution and the values passed are unchanged. Nothing else has to change, and no other file is involved. Behaviour should be byte-for-byte identical. A useful test compresses a few known inputs and checks the output matches what the current build produces, including the stream CRC written through `bsPutUInt32` and the origPtr field.